The realm scene code reuses unrelated gameplay constants and bare magic numbers in places where they carry no meaning. In this realm, the gold floor ring's radius is taken from the check-interval constant CheckEvery. The d20 result handler compares against raw codes 1, 2 and 3, held in a variable called `total` even though it is not a total. This makes tuning risky, because changing a timer silently moves scenery, and it makes the code misleading to read. Behaviour and visuals should stay exactly as they are now, but the code should say what it means.

The inner gold ring in the arena setup gets its radius from CheckEvery, which is a timing value. That coupling is accidental. Other realms have the same pattern: AskEvery draws a ring, and GraceCooldown, SlotCrit, PoiseLock and PerHit stand in for geometry. I'm replacing the borrowed constant with a literal radius of 30. I need to confirm that CheckEvery currently evaluates to 30 so the ring doesn't visibly move. I'm not adding a dedicated layout constant because this radius is used only once and is purely decorative. A literal keeps it separate from any gameplay tuning.

In the hold-monster roll handler, `a` carries a result code, not a roll total, and the existing comment already has to explain that. I'm renaming the local to `result` and comparing it against named result codes for natural 20, success and fail. The sender of this event must use the same codes. I need to check where it packs `a` and switch it to the same names so the two sides can't drift apart. The mapping must stay the same: 2 means natural 20, 1 means plain success, 3 means fail. The text for natural 20 and success, and the Tadpole colour for fail, must come out unchanged. The packing of `b` (nat + insp*100) stays as it is.

The self-damage guard currently casts both sides to object before comparing ctx.Realm with Realm, which forces a plain reference comparison. I'm dropping the casts for readability. This only keeps the same behaviour if Realm doesn't overload ==. If it derives from a Unity object type, == also treats destroyed instances as null, so I need to look at Realm's base class before relying on this. A test should check three things. A stale attack from another realm must not damage this boss, and a matching realm must take 0.05. Each of the three result codes must still produce its existing message and colour.